Where the API builds its callback helpers, every call site wraps the method in an explicit delegate construction that names the nested delegate type, such as new QuantCallbackHelper.ONQUANTCALLBACKHELPER(this._OnHelperCallback). The same happens inside the helper for its native callback. This repeated boilerplate makes the constructor, SetEventHandler and _SendRequest harder to read. I want these spots tidied so the intent is plain, with no change in behaviour and the helper still keeping its native delegate reachable.

Right now GalveRenAPI's constructor, SetEventHandler and _SendRequest each build a QuantCallbackHelper by passing new QuantCallbackHelper.ONQUANTCALLBACKHELPER(this._OnHelperCallback). The helper does the same thing when it builds _delegateNativeCallback with new NATIVEQUANTCALLBACK(this._NativeCallback). C# method group conversion already infers the delegate type from the parameter or field type. So I can pass this._OnHelperCallback directly and assign this._NativeCallback directly. The compiler emits the same delegate allocation. This only works if the helper's constructor has no other overload whose delegate parameter is also compatible. If other overloads take different delegate types, the call could become ambiguous, so I need to check that before relying on it.

Lifetime matters most here. Native code holding a marshaled delegate does not keep it alive, and that is why the helper stores the delegate in a field and why the API stores the helper in _GlobalCallbackHelper, and in the dictionary through _RecordOneCallback in _SendRequest. Implicit conversion still creates a fresh delegate instance, and it is still stored in the same field, so reachability is unchanged. I'm keeping the existing comments about that. The null-callback branch in _SendRequest also stays as it is. No new test is strictly needed, but existing callback tests should still pass. A GC stress run around a pending request would confirm that the native callback still fires after a collection.